The bets page fails to build because the bet-status switch still refers to BetState.Push. The enum now names the refunded-stake state Void, so the "STAKE BACK" status has to match on that. The credits figure in the marquee should also use the same title styling as the heading beside it.

The bet slip's status badge is chosen by a switch over BetState. Won shows the payout, Lost shows "LOST", and the refund case is written as BetState.Push with "STAKE BACK" in grey. The enum now probably names that state Void, since other files change along with this one. I only need to rename the arm to BetState.Void. The label and colour stay as they are, so players see the same thing. Keeping a Push alias would leave two names for one state, and I don't want that. I still need to check for other references to Push elsewhere, and anything that serialises bet states by name, because saved bets could carry the old name.

In the marquee, the title text passes Ui.Title to Ui.Shadowed, but the money readout next to it leaves that argument out. I'll pass Ui.Title to the money readout so both pieces of text render in the same style. A test should check that a voided bet renders "STAKE BACK" in Ui.Grey and that open bets still fall through to "OPEN".